When checking the last fiscal session for a sale (EnviarDadosVenda), a sale whose recipient, items or payments differ from the SAT XML can still be accepted if the chCanc key comparison passes. A sale should be judged only on its content, so that a real mismatch is reported.

Today ValidateXmlReturn returns false, which appears to mean "no mismatch", right away when the method is EnviarDadosVenda and CompareContentJsonUltimaSessaoFiscal agrees. If the sale content disagrees, the code does not report a mismatch right away. It falls through to CompareChaveJsonUltimaSessaoFiscal, the chCanc comparison meant for cancellations. So a sale with differing content but agreeing or absent chCanc keys can slip through as matching. That fallback is the defect, and the existing comment even describes it as intended.

My fix is to make the sale branch decisive: for EnviarDadosVenda, return the negation of the content comparison directly and never reach the key check. Cancellations keep going to the chCanc comparison. The remaining branch seems unaffected, but the tail of the method after CompareChaveJsonUltimaSessaoFiscal still needs a look to confirm the return convention. I also need to update the comment so it no longer describes the fallback. Tests should cover three cases: a sale with matching content returns false, a sale with differing content returns true even when chCanc keys match, and a cancellation still follows the key comparison.